When the control's parent form closes, the control is supposed to detach from the form's FormClosing, ResizeBegin and ResizeEnd events. Today it never does, so the form keeps handlers pointing at the control. Closing should cleanly drop these subscriptions so the control can be released.

Right now the control looks up its form with FindForm and hooks FormClosing, ResizeBegin and ResizeEnd on it, but it never stores that form in the owner field. Owner_FormClosing only cleans up when owner is not null, so its body never runs; the existing comment says as much. The block is also wrong on its own terms: it uses += instead of -=, so if it ever did run it would add duplicate handlers rather than removing them.

I'll set owner = f at the point where the handlers are first attached, and change the three += operators in the closing handler to -=, then clear owner. I prefer keeping the reference in owner over calling FindForm again at closing time, because by then the control's parent chain may differ from the form we originally subscribed to. A test should confirm that after the form closes, a later resize or close no longer reaches the control's handlers, and that reattaching does not stack duplicate subscriptions.